In stage 03, tapping the book a second time while its page art is fading in can leave the stage impossible to finish: the next back press no longer ends it. Tapping the book more than once should still leave the stage ready to clear. Pressing back repeatedly at that point should end the stage only once.

Today the coroutine that plays `st03up.pageart` waits 1.5 seconds, fades the art in, waits another 4 seconds, and then does `clearcnt++` before showing line 33 and enabling the action tool. If the book is tapped twice, two of these coroutines run and each one increments `clearcnt`. It then probably goes past 5, so the `clearcnt == 5` branch, which calls `UpscreenClose(true)` and starts `StageClear()`, never matches and the stage stalls. I'll have the coroutine assign `clearcnt = 5` instead, so running it twice lands on the same value. Guarding the book tap against re-entry is the other option, but it would touch more input code, and the assignment fixes the count no matter how many coroutines are running.

The clear branch has the opposite problem: while `clearcnt` stays at 5, every back press would start `StageClear()` again. I'll increment `clearcnt` there before closing the upscreen, so the clear fires exactly once. A test should tap the book twice, wait out both coroutines, press back twice, and check that `StageClear` starts a single time. I still need to check whether anything else reads `clearcnt` above 5.